The mushroom counter UI is picked by bare integers such as 0 and 1 in UnknownMushroomHandler and ShowMushroomCounter. Readers cannot tell which counter each number means, and a wrong number picks the wrong counter silently. The calls should name the counter they mean, with behaviour unchanged.

UnknownMushroomHandler sets DisplayMushroomCount.TypeOfMushroom to 1 before calling UpdateCounter(true) when it takes one off the unknown count. It sets it to 0 before UpdateCounter(false) when a mushroom counts as a bolete. ShowMushroomCounter also uses 0 and needs a comment to say that means bolete. The numbers carry meaning only by convention. A named enum on DisplayMushroomCount, WhichCounter with Bolete and Unknown, fixes that.

I keep TypeOfMushroom as an int and cast at each call site. Changing the field's type would touch every place that reads it, and serialized inspector values probably depend on it too. Bolete must still cast to 0 and Unknown to 1, so the enum has to declare them in that order or set the values explicitly. I update the ShowMushroomCounter comment to match. A test should check that each handler path still leaves TypeOfMushroom at the same integer as before.